Several game tests each copy the same steps to pick a level from the level select screen: find a choice by its internal name, press Down until it is selected, then press Enter. That duplication should go, so level selection in tests lives in one place and tests name the level by its displayed name.

Right now this test presses D1 from a fresh MainMenu, asserts the active state is a LevelSelect, and looks up the index of the choice whose Name is "allKana" in select.Choices. It then presses Down until SelectedIdx matches and presses Enter. The cars test does the same with "allKana" and the memory test with "allHiragana". The loop has no bound. If FindIndex returns -1, because the name is wrong or has changed, SelectedIdx probably never reaches it and the test hangs instead of failing.

I'll add a shared Game.Choose helper that takes the LevelSelect and the displayed title ("All Kana", "All Hiragana"), and call it from all three tests. Matching on the title keeps the tests readable and closer to what a player sees. The helper should fail clearly when no choice matches, and it should bound its navigation. I still need to check how a choice exposes its display title. The assertion that Level.Instance becomes the active state stays in this test and the cars test, and the memory test still asserts that the active state is a Level, which pins down that the helper actually enters the level.